Callers across the background scenarios (auto-provisioning, discovery, load firmware) refresh firmware details on device lists through two differently named entry points, UpdateFirmInfoAndFirmUpdateFlag and UpdateFirmInfo. I want every caller to go through the single, consistently named firmware-info update, so behaviour and naming stay uniform.

In the auto-provisioning path, the cloud-connection branch calls Umbrella.PF.BusinessLogic.LoadFirmware.LoadFirmware.UpdateFirmInfoAndFirmUpdateFlag with the device list, config, the nodename flag and ConnectionMax, then reads back isUpdated and the refreshed list. The comment after the call says the refreshed list is used only when isUpdated is true, and otherwise the flags already on the caller's objects decide. Other scenarios call the same method, and two discovery spots call UpdateFirmInfo instead. That split is the problem. I'm moving every call to UpdateFirmwareUpdateInfoOnDeviceData, fully qualified so a short LoadFirmware name can't resolve to a scenario namespace.

The argument list and the (bool, List<DeviceData>) result stay the same, so the isUpdated handling here keeps its meaning. I still need to check that the new method keeps setting the firmware-update flag the old one set, especially where UpdateFirmInfo was used before. A test should confirm that when isUpdated is false, the caller's own list and its flags are kept, and when it is true, the returned list is used in its place.